The plant wall behaves wrongly in several ways. It sinks while Quinn is away and grows back when she comes near, which is the reverse of what players expect. Its pieces never animate. After it is killed it still moves and can hurt her for the rest of that update. Walking into the stalk from the right does not put her back on her own side. The wall should sink quickly when she approaches and regrow slowly after she leaves. Each touch should hurt once and leave her clear of the stalk on the side she came from.

The piece `Update(int yOffset)` only wraps `anim` at 8 and never advances it. The comment says the wall drives it, but nothing does, so the 8-frame cycle sits still. I will step it by 0.1 per update, the same rate the wall uses for `anim` and `anim2`, and keep the wrap. In the wall's update, the `dead` branch marks it ready to remove, spawns the explosion and the seeds, and then falls through. The pieces still move and can still hit Quinn. Returning right after the spawns ends that update cleanly. I prefer that to guarding each later block separately.

The `lerpDown` block is inverted. It reads `!active`, so while Quinn is outside `detectZone` it climbs by 0.02, and while she is inside it falls by 0.05. The comment above it gives the intent: lower at 0.05 per update, about 20 updates, and rise at 0.02, about 50. So the condition becomes `active`, and the two rates swap branches. The clamps to 0 and 1 stay where they are.

In the push-out on contact, the rightward case clamps Quinn to `attackBox.X - 8`. The leftward case tests `Pos.X > attackBox.X + 16`. That fires only when she is already beyond that mark, and it pulls her back to it, so it never stops her entering from the right. It needs to be a less-than test with a clamp to a point clear of the box, and I am using +24. `Quinn.Hit` still runs after the clamp.

A test should cover several things:
- `lerpDown` stays 0 while she is away, reaches 1 within about 20 updates once she is near, and returns to 0 over roughly 50 after she leaves.
- Walking into the stalk from each side costs exactly one health.
- After each approach she ends up on the side she came from.